On the macOS home screen, a click or double click that lands on a design card's beam sketch does not behave like a click anywhere else on the card. Every card should select on a single click and open in the editor on a double click, wherever on the card the user clicks. The existing test gets around the sketch by calling MouseUp directly on the card's native view, so it never checks the real path. The test helper also needs a way to simulate a double click through real hit-testing, so the home-screen test can exercise that path.

Right now the card's sketch view calls `wireAction(_ => trigger())`. That makes it a click target of its own, which then forwards to the card. Because the sketch handles the event itself, the click count never reaches the card's selection and double-click logic the way a click on the card would. The sketch only draws. I'd rather it take no mouse input at all, so I set `userInteractionEnabled` to false. In the OSX native view, `_touchesBegan` and `_touchesEnded` need to pass mouse-down and mouse-up on to the superview when `_GDUserInteractionEnabled` is off. That way the card sees the original NSEvent, click count included. I could have changed hit-testing so it skips passive views. Forwarding from the event handlers is smaller, though, and it keeps AppKit's normal hit-test order. Touch, as opposed to mouse, probably shouldn't change, so the forwarding applies only when `isMouse` is set.

In the test helper, `click(CGPoint)` builds an NSEvent with only `LocationInWindow`, so `ClickCount` keeps its default. I'll give both `click` overloads a `clicks` parameter that defaults to 1 and set `ClickCount` from it. The view overload just passes it through, so existing callers don't change. The helper still sends MouseDown and MouseUp on whatever hit-tests at the point, so a double click is modelled as a single event pair with count 2, as AppKit's second click would be.

The home-screen test should click the centre of the "second" design's card, the list's first card, which lands on its sketch. It should assert that "second" alone is selected and the same home screen is still shown. Then it should double-click there and assert that the editor opens on the "second" design's modelId.